Going back to the source screen and pressing Next again rescans the source every time, even when nothing new was picked, so the tree is rebuilt and the user's checked PST files are lost. Also, checking the top machine node in the tree puts a bogus entry among the collected paths. Next should scan only a newly picked source, and only real files should be collected.

Today footerRightButton_Click on screen 0 rescans whenever licenseFilePath has text and the worker is idle, clearing saveAttachmentTreeView first. Leaving the source screen a second time with the same source therefore throws away the tree and every check the user made. The real signal is "a new source was picked", so the pick actions should be the ones that clear the tree. BrowseSourceFolder clears it and resets chkForSourceFiles, and the pick-files handler clears it when it sets chkForSourceFiles. Next then scans only when the tree is empty. This is simpler than tracking another flag, and m_bReadDisk turns out to be dead: only BrowseSourceFolder ever set it, so it goes.

The collecting loop walks checked nodes and strips the machine-name prefix from FullPath. The root node is just the machine name and holds no path of its own, so checking it, which also checks everything beneath it, added a meaningless entry. Requiring node.Level > 0 skips it. Tests should drive the real pick-folder and pick-files dialogs rather than setting fields directly. They should check that checking the top node checks nested files and that only files are collected. A second folder file helps pin the order of the tree's children.